The native string-copy import and the two `ExportString` overloads are hard to read. The `strcpy_s` declaration uses meaningless parameter names (`p0`, `p1`, `p2`), and its doc comment reads "str cpy_s". The export methods name their input `@string`, which needs an escape prefix and reads awkwardly. The pointer code is also wordier than it needs to be. I want these tidied so the names say what each argument is and the bodies read plainly. Nothing the methods do, and nothing callers see apart from parameter names, should change.

Right now `strcpy_s` is declared with `sbyte* p0, uint p1, sbyte* p2`. The doc comments already say these are the destination, the destination size and the source, so the names simply don't match the docs. Both `ExportString` overloads take `string @string`. Each returns early when the input is null or empty and marshals the text with `Marshal.StringToHGlobalAnsi`. It then walks a pointer from `stringDestination` to the first zero byte and stores the distance in a local `destSize`. Finally it calls `strcpy_s` with that size and a source pointer cast through `(sbyte*)(void*)`. The three-argument overload first cuts the string to `maxLength - 1` characters when its length is at least `maxLength`.

The need is readability, not behaviour. I'll rename the import's parameters to `destination`, `destinationSize` and `source`, and fix the summary and returns text to say "strcpy_s". In both overloads `@string` becomes `value`, including the param doc tags. The pointer loop's `dest = (dest + 1)` becomes `dest++`. The `destSize` local goes away, and the pointer difference is cast straight to `uint` inside the call. The detour through `void*` is dropped, because converting an `IntPtr` directly to `sbyte*` is already legal.

I'm keeping this a pure cleanup and not reworking the methods further. For example, I won't merge the two overloads into one that takes an optional length, because that would change the public shape and mix a refactor with a behaviour change. The size passed to `strcpy_s` is still the number of bytes before the first zero in the destination, exactly as today. Whether that is the right size is a separate question and deserves its own look; this change shouldn't quietly alter it.

Edge cases to check. The pointer subtraction yields a `long`, and it was previously narrowed to `int` and then to `uint`. Casting straight to `uint` gives the same result for any realistic buffer length, so I'm comfortable dropping the middle step. The truncation branch and the empty-input early return keep their exact conditions. Renaming parameters only matters to callers that pass arguments by name. Any call written with `@string:` or `p0:` would stop compiling, so I still need to search the project for those. If none exist, no other file needs to change.

Tests should confirm behaviour is preserved. A null or empty string should leave the destination buffer untouched. A short string copied into a buffer pre-filled with non-zero bytes and a terminating zero should land correctly. With `maxLength`, an input at or above the limit should be cut to `maxLength - 1` characters before copying. Running these against the current code and again after the rename should give identical buffer contents.